When a grid is unloaded and later loaded again, for example in a tab or when it is re-parented, its busy-state subscription is disposed on unload and never restored. The grid then stops reflecting the view model's busy state. After reload, the busy indication should work again.

At present the behaviour wires a busy subscription in ItemOnDataContextChanged and hooks an anonymous Unloaded handler that disposes it. That handler is never removed, and nothing re-subscribes. WPF raises Unloaded and Loaded repeatedly for a control that moves in and out of the visual tree, so after the first unload the grid is permanently detached from the busy stream. There is also a second problem: each call to ItemOnDataContextChanged stacks another Unloaded handler.

I'll make the Unloaded handler a named local so it can unsubscribe itself. On unload it disposes the subscription and registers a one-shot Loaded handler. On load that handler removes itself and calls ItemOnDataContextChanged again with the same event args, which rebuilds the subscription and its own Unloaded hook. This keeps at most one handler of each kind per cycle. I guard the re-subscribe with ReferenceEquals(gridControl.DataContext, viewModel) so that a grid whose context has changed does not resurrect a stale view model, since the regular DataContextChanged path probably handles that case. A test should unload and reload a grid and check that busy changes are still observed, that no subscription is duplicated, and that there is no re-subscribe when the DataContext was swapped.